The chip selection on the programmer options form is unreliable. Once a series has been picked, choosing another manufacturer or series shows truncated or wrong lists, because the full chip list loaded from the config file gets replaced or emptied. The model list is never filled, and the series list has no "none" entry to go back to. On opening, the saved chip, erase type, read-protect level and "config readable" choices are not restored. The XML config files are not found when the path separator differs. Every choice should come from the complete chip list, and reopening the form should show the saved state.

The form keeps two lists of Cmb_ICID: Cmb_ICList, the full set read from config.xml or DalraNixConfig.xml, and Cmb_ICIDList_Store. The code mixes them up. In the loading loop, each pass calls Cmb_ICIDList_Store.Clear() and then sets Cmb_ICIDList_Store = Cmb_ICList. After the first pass both names point to the same list, so every later Clear empties the full chip list. In icSeriesCbx_SelectedIndexChanged the same aliasing happens again. It loops over Store, clears it (and so clears Cmb_ICList), then sets Cmb_ICList = Cmb_ICIDList_Store, which leaves the full list holding only the chips of one series. That is why the second manufacturer shows the wrong entries.

My fix is to make Cmb_ICList the one lasting source and Store a throwaway per-series list. The loader stops clearing. The series handler searches Cmb_ICList, sets `_icSeriesSelect` from the matched Cmb_ICID, builds Store as a new List rather than clearing a shared one, and no longer assigns Store back to Cmb_ICList. cmb_IcModel_SelectedIndexChanged then loops over Store, because Store is what the model combo is built from. I could copy lists everywhere instead, but one source with a fresh working list is simpler. It also matches how the handlers already use the two.

The series handler has two more gaps. It compares against ICSeriesName.Text without ever setting it from the combo, so that text can be stale; I set it from icSeriesCbx.Text first. It also never fills cmb_IcModel. I clear the model combo at the top, so choosing "none" leaves it empty. After building Store I add the first model name of each entry and select index 0, which runs the model handler for the package and the model id. On the manufacturer side, index 0 means "none" in both combos. So when a real manufacturer is chosen, the series combo needs the ICSERIES_INVALID text as its first item. The manufacturer handler also runs with SelectedIndex -1 when the combo is cleared, and it must return early then instead of indexing the list. I also drop the extra availableManufacturerIDList.Insert(0, manufacturerIDAll) so that the combo indexes and the list indexes line up. I still need to check where the "all" entry is put at the head, so the "none" slot is neither lost nor doubled.

On load, the form only restores some settings. I am adding the erase type (stored one-based, hence `_eraseTypeSelect - 1`), the read-protect level, cb_isConfigRead, and SetParameterInfo(_enableProgrameTime). When a manufacturer was saved (not 0xffff), it calls SynConfig. SynConfig selects the series by Cmb_ICID.name, but that object may not be the saved chip yet. So I look up the name in Cmb_ICList by the saved manufacturer, series and model ids, and fall back to Cmb_ICID if nothing matches. The XML paths change from backslash to forward slash, which Windows accepts and other runtimes need.

Other things have to move with this. SetParameterInfo needs a body that enables ProgrameTimesTbx. The verify and auto-start check boxes, the times box, SWD speed, voltage level and cb_isConfigRead need CheckedChanged, TextChanged or SelectedIndexChanged handlers wired in the designer, so that the underscore fields follow what the user picks.

A test should drive the real form. For two manufacturer/series pairs, it should check that the series list is the "none" entry followed by the names from config.xml, and that this still holds when a second manufacturer is chosen after the first. Picking a series should give a model list of one entry with index 0 selected, the package text from the XML in a disabled PackageStyle, and the three select fields equal to the XML ids. A second test should check that series "none" empties the model list and sets `_icSeriesSelect` and `_IcModelSelect` back to 0xffff, and that manufacturer "none" resets the series side.